In two places the page takes an icon image out of ICONMASTER and writes it to a PNG file under images\Folder before pointing imgIcon at it. If anything goes wrong between opening that file and closing it, the file handle stays open. The next request that tries to write or serve the same icon can then fail with a "file in use" error until garbage collection gets around to it. The file should always be released once the write is over, whether it succeeds or fails, so icons keep showing reliably under load.

Right now each block opens a FileStream with FileMode.Create on Server.MapPath("images\\Folder\\<id>.png"). It seeks to the start, writes the ICON byte array and calls Close explicitly. The first block keys on ICONID and the second on ACTUALICON. Close only runs if Seek and Write both finish. If ICON comes back null from cmdExecuteScalar, ICON.Length throws. A failed Write leaves the stream open too. The surrounding try then catches the exception, and the handle lingers. Because the file name is shared by every request for that icon, a later FileMode.Create on the same path can hit a sharing violation.

I plan to wrap each FileStream in a using block so Dispose runs on every exit path. I could move Close into a finally instead, but that needs the variable declared outside the try and a null check, and using says the same thing more plainly. I keep the explicit Close inside the using block. Calling it before Dispose does no harm, since a second dispose is a no-op, and it keeps the body close to what it is now. Setting imgIcon.ImageUrl and AlternateText stays after the block, so the image is still only pointed at once the write has finished.

The same pattern may show up elsewhere in the project and probably deserves a look, but this change only touches these two spots. To test, I would feed a null or otherwise failing ICON for an ID. Then I would check that the same path can be opened for writing again right away with no "in use" error. I would also check that a normal icon still writes the right bytes and sets the URL.